The compression behaviour of TopicManager is not covered by tests for topic messages. Large plain-text messages must survive compression and decompression without changes. Small messages must reach the topic with their body intact. Tests are needed so that regressions in this path get caught.

The existing tests already check compression. They assert that a large message gets a "Compression" property of "GZip" and a "Json" content type. Nothing yet checks that the body of a large string message comes back unchanged. Nothing checks that a small typed message keeps a readable body when it is not compressed. TryCompressMessage and TryUncompressMessage are non-public, so I reach them through the existing Invoke helper. I create messages with NewMessage and the Payload type.

I am adding two facts against a TopicManager for "shipmentproposals". The first sends a 300000-character string through compress and then uncompress, and checks that GetBody<string> returns the original. The second passes a small Payload through TryCompressMessage and checks that its Name is still readable. I am checking the body values rather than only the properties, because a correct header does not prove that the content was kept.